When static aircraft are turned off, or an AI aircraft is removed, its gate is freed, but the gate keeps its static marking. Offline traffic dispatched to that airport afterwards then treats those gates as static-owned. Freed gates stay effectively blocked, or the dispatched traffic is handled as if it were static. After static aircraft leave, their gates should be fully available to offline traffic. A later dispatch at a higher percentage should add to the aircraft already there. It should not replace them, and it should not pass gates back to static handling.

Right now every place that releases a gate only clears Occupied. That covers removing all static aircraft, the removal path that deletes the aifp file and records suppressed icao24s, and the cleanup that clears attachments and engine effects. Static stays true on the gate. A gate that held a static aircraft therefore comes back looking unoccupied but still static. Anything that checks Static when choosing gates for offline traffic, or when deciding what counts as static, probably sees a stale flag. I could make the offline dispatch ignore Static when Occupied is false. I'd rather clear both flags at every release point, so a freed gate is simply clean and no reader has to know about the stale state.

So each release sets Occupied and Static to false together, for both arrivalGate and departureGate where they exist. I still need to check whether anything else frees gates without going through these three paths.

The test builds an airport with ten parking gates and sets the static count to 100. It enables static aircraft and waits until every gate is occupied and static. Then it disables static aircraft and waits until none remain and no gate is occupied. It swaps in a one-model GA database and sets offline percent to 100 and GA percent to 50, then expects five offline aircraft from EHTS. Raising GA to 100 and dispatching again should give ten, and every aircraft from the first dispatch must still be in the list. That pins down both that freed gates are usable and that the second dispatch keeps the first batch. The test must restore the model database, the percentages and the static count, then disconnect, so other tests aren't affected.